The slip-resistance option on these connections is named "SlipAldaDor", and its enum type carries the same unclear word. It really picks the limit state, serviceability or ultimate, for the slip check. The name should say that plainly so the design parameters are easy to understand and maintain.

In this connection, the constructor sets the slip option to Ultimate next to the other bolt defaults, such as a FrictionCoefficient of 0.48. When parameters are passed on, the value is copied into designParameters. Its only real use is downstream, in the EN1993 splice builder. There, capacity 28 takes a Service load only when the setting is Serviceability, and an Ultimate load only when it is Ultimate. So the option is a limit-state selector, and "AldaDor" tells a reader nothing about that. I am renaming both the property and the enum to limit-state names rather than adding an alias. A second name for the same setting would leave two names to keep in step on every connection class.

The rename has to land in the same step everywhere the property appears: the defaults, the copy and equality methods, the designParameters hand-off, the builder's filter and its comment, and serialization. In serialization the key "SlipAldaDor" becomes "SlipLimitState". Files saved with the old key probably need a look, because a read under the new key would fall back to the default. I am also cleaning up the stray "PelriMex" wording in nearby comments to say "IDs". A test should check three things: the default is still Ultimate, the chosen value reaches designParameters, and capacity 28 still accepts only the load type that matches the setting.